Cloning one forest range into a new database carries over every F_ARODES row in the source, so stands from other ranges end up in the clone next to the requested range. Only the stands under the chosen forest-address prefix should be copied, plus the district-level and range-level rows above them, so that the cloned database holds one range and nothing from its neighbours.

Today `CloneForestRangeData` fills F_ARODES with `SELECT_ALL_FROM_F_ARODES`. That query has no filter, and the comment says so openly: only the dependent tables are limited by the forest-address prefix. The result is stray stands from other ranges, and those stands have no dependent rows in the clone. I want F_ARODES filtered by the same `whereArodesExpr` the dependent tables use, through `SELECT_ALL_FROM_TABLE_TEMPLATE`. Filtering strictly by the prefix would go too far, though. The district and range rows above the stands would probably not match a range-level prefix, and those rows still have to come along, just as their own tables are copied whole. So I OR the prefix condition with `ARODES_TYP_CD IN ('N-CTWO', 'OBRĘB')` and wrap the whole thing in parentheses so the template's WHERE reads correctly. I also need to update the comment to describe the new behaviour.

For the test, I add to J25 a 'WYDZIEL' stand with address 01-23-1-02 while cloning prefix 01-23-1-01. The test should pin down that no '01-23-1-02%' row is copied and that exactly one 'OBRĘB' row is. The existing checks for subarea count, species, parameters and progress stay as they are.